When a role is played by hand (auto-fight off) and the Attack button is pressed while the target is out of the skill's reach, nothing happens. The role should run into range of that target and cast the pressed skill. It still must never choose a target or skill by itself.

In the update of IcRoleFight, the early return fires when Time.time is before m_waitUntil or when the owner is not controlled by the AI. So a hand-played role never gets to the phase switch, and whatever IcRole.UseSkill set up for an out-of-reach press never gets chased or cast. I will split that condition. The wait check keeps returning as before. When the role is not AI-controlled, I only call FindTargetAndFight if m_skill and m_target are both set and the target is alive, and then return. This reuses the existing run-and-cast path without going into the phase switch, which would pick targets and skills on its own.

Whether UseSkill really leaves m_skill and m_target set for an out-of-reach press still needs a look. So does whether FindTargetAndFight can retarget on its own. A dead target stops the chase. The test puts a Grey Wolf just beyond Slash's reach, sends the other foes far behind, presses Attack once, and then checks that the wolf's HP drops while the Squire stays off AI.